The trigger callbacks in coinTriggerT3 name their Collider parameter coinT3, and the sibling trigger scripts each use a different name. Readers can mistake that parameter for the coin object itself. The parameter should be named consistently, as the conventional `other`, with no change in behaviour.

In coinTriggerT3, OnTriggerEnter and OnTriggerExit take the entering collider as coinT3. That reads like a reference to this coin trigger, but it is actually whatever collider touched it. The enter path checks for the "Driver" tag and that PlayerPrefs "Track3Time" is 0, then drops Time.timeScale to 0.1. The exit path checks only the tag, restores the timescale to 1 and deactivates coinTrigger3. TimeSlowCoin, SecondDisplayTriggerT2 and LastTriger have the same problem, using coin, lastTriger and trigger, so I'm renaming all of them to `other` together.

This is a pure rename, so the tag comparisons and the PlayerPrefs key stay as they are. The tutorialHolder line that runs for any collider also keeps its current behaviour. Unity binds these messages by method signature, not by parameter name, so the callbacks keep firing. No serialized data depends on the name. A play-mode check should confirm that driving through still slows time and that leaving restores it.